The Data Domain manager can only read tenant-unit usage for subscriptions. The data protection service needs to read and change a subscription's MTrees, shares, exports and storage units on the appliance. For that it needs a general way to call the appliance's management endpoint with the backup target's login.

Today the manager exposes only the tenant-unit read. That method filters the appliance's units by TenantUnitName against the subscription ids. The new data protection service has to GET, PUT, POST and DELETE under paths like "tenant-units/{id}/mtrees", and it should not know about HTTP plumbing or credentials. I'm adding one generic method to the manager: `Send<T>(method, path, body)`. Adding a typed method per resource would just repeat the same request code many times. The method builds the base address from `connection.ServerUrl` with a single trailing slash, so relative paths resolve under it instead of replacing its last segment. It sends Basic auth from `connection.UserName`/`Password` and serializes any body as UTF-8 JSON.

Failure has to be loud. `EnsureSuccessStatusCode` throws on a refused login or any non-success status, so callers see the error. On success the response is deserialized as T. Callers that pass `object` ignore the result. A test should check that the base-URL join works with and without a trailing slash, that the Authorization header is set, that no content is sent when the body is null, and that a 401 throws.